The Robby and stimuli interop wrappers, including the maintain-area stimuli class, no longer build against the Il2CppInterop runtime the project now uses. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` the old way, and each file imports a namespace the wrappers no longer need. I want these wrappers to compile cleanly against the current runtime and to behave exactly as before. The menu id, menu id list, grid type and constructor calls should keep passing through native exceptions the same way. Until then, the mod cannot be built or loaded.

Each wrapper in this class calls native code the same way. It declares an `IntPtr` exception slot initialised with `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer and a null argument array. It passes the slot by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The static methods `GetMenuId`, `GetMenuIds` and `GridType` pass `IntPtr.Zero` as the instance. The constructor passes `Il2CppObjectBaseToPtrNotNull(this)`. The results are then converted: a managed string, a null-or-wrapped `Il2CppStringArray`, or an unboxed int read through a pointer.

The call sites that need to change all go through the runtime invoke binding. It probably now declares the exception parameter as `out` instead of `ref`, and a `ref` argument cannot bind to an `out` parameter. So each call site has to pass the slot with `out`. The `using Il2CppInterop.Runtime.Runtime;` directive looks unneeded too. My guess is that the types these wrappers use now live in namespaces that are already imported. I still need to confirm that `Il2CppException` resolves through the remaining usings, probably `Il2CppInterop.Runtime`, once that directive goes. If it does not, I need a different import, not the old one.

I could add a local shim that keeps the `ref` shape and forwards to the new signature. I prefer to match the real binding at each call site. The other stimuli wrappers (Waterfall, LakeFood, RobbyFollow) need the identical edit, and more files beyond those are probably in the same state. A shim would only hide the mismatch and add an indirection to every native call. Changing to `out` keeps each wrapper a direct, readable call.

Behaviour should not move. With `out`, the callee is responsible for assigning the slot. The existing `default(IntPtr)` initialisation becomes redundant but harmless, and I will leave it as is. The order of operations stays the same: the exception check runs before any result is used. That matters for `GridType`, because unboxing a null result would dereference bad memory. It matters for `GetMenuId` too, because converting a bad string pointer would fail. `GetMenuIds` still returns null when the native pointer is zero, and the constructor still throws before the native call if the object pointer is null.

The main test is that the project compiles against the current interop runtime with no remaining `ref` exception arguments. I should also search the project for other `il2cpp_runtime_invoke` call sites that still use the old form. At runtime, a quick check should confirm three things. The menu id and menu ids come back as before, the grid type reads the expected int, and constructing the stimuli object still works. Where I can trigger a native failure, it should still surface as a managed exception instead of being swallowed.